Several small faults show up in the SharePoint helper. When the upload is refused, for example a PUT rejected with 409, the result can still report that files were created, so callers believe the batch succeeded. An error message from one attempt can carry over into the next attempt at setting document properties. The credentials dialog and the downloaded file stream are not released. Failures should be reported truthfully, and these resources should be freed.

In the upload path, when RealUploadToSharePoint returns false, the code logs the failure, copies authData.ErrorMessage into resInfo and returns. It never clears resInfo.FilesWasCreated. A caller that built the result with that flag already true, or that had it set earlier in the batch, sees a refused upload as a success. The missing-file branch already leaves the flag false, so I set it to false here as well. The test that covers a missing file can grow a case for a PUT into a plain directory. That case should assert that FilesWasCreated is false and that the error message mentions 409.

The property-setting loop runs SetDocumentPropertiesAndFillResultInfo twice, one second apart. It does not reset authData.ErrorMessage between runs. A message left over from the upload or from the first attempt can therefore look like a failure on the retry. I clear it at the top of each pass, so whatever the loop checks afterward reflects only the current attempt. This probably needs no other change.

On the resource side, the frmCredentials instance is shown modally and then dropped. I dispose it on both the cancel branch and the success branch, only after its fields have been read. A using block would fit less cleanly because of the early return in the middle. The dialog creation in the other helper can take a using declaration. In the download, fileInformation.Stream is copied into the temp file but never closed. Wrapping it in a using alongside the file stream closes it even if CopyTo throws.